The player script, along with several other gameplay scripts, tests boolean flags by comparing them against a local variable that is always set to true (for example `verdadero` or `Activado`). Nearly every method declares this throwaway local just so it can write `flag == verdadero`. The comparisons add noise, make the conditions harder to scan, and suggest to readers that something special is being compared. I want these checks written as plain boolean conditions, with the helper locals gone. Gameplay behaviour must stay exactly the same: same branches, same counters, same shooting and death/win flow.

Right now `Start`, `OnCollisionEnter2D`, `Contar`, `Morir`, `Ganar` and `Update` in the Player class each begin by declaring `bool verdadero = true;`. Every boolean field check then compares against it: `Oscuridad == verdadero`, `Escudo == verdadero`, `Activo == verdadero`, `triple != verdadero`, and so on. Because `verdadero` is never reassigned and is always true, `x == verdadero` is just `x`, and `x != verdadero` is just `!x`. The code works, but the pattern is misleading. A reader has to check that the local is constant before trusting any condition, and the file already mixes styles. It has `if (!Activo)` and `if (!ninja)` next to `if (ninja == verdadero)`.

The fix is mechanical. Each `flag == verdadero` becomes `flag`. Each `flag != verdadero` becomes `!flag`, which matters in the shooting branches where `Contador--` runs only when not `triple`. Compound conditions such as `palanca == verdadero && Contador < 1`, `Input.GetKey("s") && Activo == verdadero`, and the `subiendo` assignment keep their other operands untouched. After that, the local declarations have no users and can go. I am not restructuring the repeated weapon selection blocks or the `if (ninja)` / `if (!ninja)` pairs. Those could be else-branches or a lookup, but folding them in would mix a behaviour-sensitive refactor into what should be a pure readability pass.

I also considered keeping a named constant rather than deleting it, for example a class-level `const bool`. That would still leave comparisons against true, which is the thing I want gone. Writing the bare field reads naturally, and the flag names already say what is being tested.

On edge cases, these fields are probably plain `bool` fields, which is what makes the rewrite exact. If any were `bool?`, `== true` would be the correct form and the bare check would not compile, so the compiler will catch that case. Evaluation order is unchanged. The `&&` short-circuiting in `Contar` and the input checks stays the same, and none of the removed locals had side effects. In `Update`, some flags such as `Terminado` and `Muerte` are reset inside their own branches, and the conditions read the field at the same point as before, so that flow is preserved.

The same pattern exists in other scripts. Murcielago declares `var verdadero = true` for its trigger check. Tiempo and TouchDragIslas use a local `Activado` in their `Update` methods for `Activo` and `Mover`. They get the same treatment so the project is consistent, and I should search the remaining scripts for any `== verdadero`, `== Activado` or similar always-true local comparisons that still need a look.

This is a behaviour-preserving change, so the key check is that it compiles cleanly with no unused-variable warnings left over. Beyond that, a playthrough or play-mode test should confirm a few things. The weapon counters in `Contar` still cap the same way for each weapon. Firing with `triple` does not decrement `Contador` while other weapons do. The ninja projectile still spawns at the player's y while others spawn offset below. Darkness (`Oscuridad`) still toggles `Sombra` on start, death and victory. Shield, win and death paths still trigger their coroutines exactly once.